The localization key classes under FENTATIA.Localization.Keys still name their base types through a `Base.` prefix: `Base.BaseKey`, `Base.BaseStringKey` and `Base.AllKeysBase`. This happens in every nested Key, StringKey and AllKey declaration and in every Key constructor parameter. The base types should be referred to by their plain names from inside the Keys namespace, the same way across every key file. This keeps the files consistent and lets them build without depending on that `Base` qualifier. Nothing about how keys behave should change: same types, same constructors, same string conversions, same AllKeys instances.

Every level of the key hierarchy in this file declares its own trio of nested classes: CarPark itself, FastAdd, FastDisplay, QuickIndicator, Indicator, Mzc, the next module after it, and their Actions and Add children. The trio is a Key deriving from `Base.BaseKey`, a StringKey deriving from `Base.BaseStringKey` and an AllKey deriving from `Base.AllKeysBase`. Each Key also takes an optional `Base.BaseKey oldResxKey` fallback in its constructor and converts implicitly from string with a null fallback. The doc comments depend on this per-level redeclaration. A field picks up the nearest Key type, so FunctionType in FastDisplay is FastDisplay.Key and not CarPark.Key.

The need is purely about naming. Every reference to the base types goes through a `Base.` qualifier, and I want the key files to name those base types directly, as BaseKey, BaseStringKey and AllKeysBase. The same rewrite applies to the other key files: the outermost Key file, the Counter, Chiller and CarHeating files and the rest. They all repeat the identical pattern, and they should all read the same way once I'm done. Whatever arrangement makes the plain names resolve inside FENTATIA.Localization.Keys has to be in place alongside this. The compiler will tell me at once if it isn't.

I considered a using alias that keeps `Base` as a name. That would leave the files untouched, but it would keep an extra indirection that no longer earns its place. Full qualification with the namespace would be long and noisy across dozens of identical blocks. Plain simple names are the shortest option, and they match how the rest of the namespace reads.

Name lookup is where this could go wrong, so I need to think about it carefully. Inside each nested Key, the simple name BaseKey is looked up first through the enclosing classes and their inherited members, and only then through the namespace. No level declares anything called BaseKey, BaseStringKey or AllKeysBase, because they only declare Key, StringKey, AllKey and the function classes. So the lookup should fall through to the namespace-level types. That is also why the per-level Key hiding described in the comments is unaffected: I change only what each class derives from and the constructor parameter type, never the names Key, StringKey or AllKey. One risk I still need to check is ambiguity. If some imported namespace also exposes a type named BaseKey or AllKeysBase, the simple name would become ambiguous where the qualified one wasn't.

Behaviour must stay exactly as it is. Each Key still passes key and oldResxKey to its base constructor. Each StringKey still passes key and str. The implicit operators still call new Key(key, null). Each AllKeys field keeps its per-level AllKey type. Whatever AllKeysBase does to gather keys, probably reflection over the declaring class, sees the same field types and the same inheritance chain, so I expect no runtime difference. All of the doc comments stay correct without edits.

For verification, the main check is that the whole Keys namespace compiles with no ambiguity warnings or errors. Beyond that, a test should pin down a few things. A string assigned to a nested field such as FastDisplay.Actions.Add.FromButton becomes that level's Key type with a null fallback. Each level's AllKeys is an instance of its own AllKey and still derives from AllKeysBase. A Key built with an explicit oldResxKey keeps that fallback. Those checks would catch any accidental change to which base type a class resolves to.